BannerPopup, the popup that shows a world's high score, team power, hero evolution and companion slots, still derives from and calls into the JalratraUI_PopupContent popup base. Most other popups now use BonUI_PopupContent. Until BannerPopup uses the same base as the rest, it does not share their show/hide behaviour and stays tied to the old naming. It should open, position itself and close as it does today, with the same depth, layer, key, stacking and vertical-move transition, on the shared popup base.

BannerPopup inherits from JalratraUI_PopupContent. Both of its Show overloads cast the result of JalratraUI_PopupContent.Show(PARAM_DEPTH, 5, PARAM_KEY, true, TransitionType.VerticalMove) to BannerPopup and set localPosition to (0, 49, -70). Hide forwards to JalratraUI_PopupContent.Hide with the same depth and transition. QuestPopup, DailyBonusPopup, SettingPopup and the new warrior-unlock and revive popups all sit on BonUI_PopupContent, and LevelUpPopup is being moved over too. BannerPopup is one of the last popups on the old base.

The plan is to change the base class and the qualified Show and Hide calls to BonUI_PopupContent, with the arguments kept exactly as they are. I am not reworking the call sites beyond the rename. The BannerPopup calls are positional, so the parameter names don't matter here. Other callers use the names useVignette and transitionType, so the positional order depth, layer, key, bool, transition probably matches. I should confirm the fourth bool means the same thing on the new base. The unqualified TransitionType.VerticalMove needs to resolve through the new base's nested enum. That is probably fine, because SettingPopup now uses the same unqualified form. I keep the cast and its comment, which assumes the prefab behind PARAM_KEY carries a BannerPopup.

Any remaining references to Jalratra types across the project still need a look. A check should confirm that both Show overloads return a BannerPopup at the same position, that the close delegate still fires, and that Hide removes the popup at PARAM_DEPTH with the vertical transition.